When a turn tool assembly in the import XML lacks its length field, the import still treats the tool as valid. The report does not flag it, and parts of it may end up in the TechDB. Such an assembly should be listed in Report.txt with an error status and a clear message. None of its insert or turn tool rows should be saved, just as already happens for broken mill assemblies.

Today the TurnTool constructor runs its parsing steps inside a try block. When a step throws, for example when a DataField is missing, the catch only logs "Turn Tool Assembly XML error: " with the exception. Its own comment notes that, unlike ToolAssembly, it sets no Error status and no ErrorDesc. So anything that checks AssemblyStatus sees a healthy tool, even though InsertType and the later defaults were never set. The mill path already marks the assembly as failed with "Mill Assembly XML error.", and the report shows that.

I'll mirror the mill path. In the catch I set AssemblyStatus to Error and ErrorDesc to "Turn Tool Assembly XML error.", and I keep the log call. Rethrowing would stop the whole import over one bad tool, so marking the single assembly is the better fit. I still need to confirm that the import skips error-status turn assemblies before it saves either the insert or the tool. Otherwise a TurnDiamondInsert row could still slip in.

The test builds a turn assembly and strips its LColl DataField, which is probably the field the length parse reads. It then runs ViewModel on the XML and asserts zero rows in TurnDiamondInsert and TurnTool. It also asserts that the report line carries the IDs, the types, Status:Error and the new message.